The DalvatixTests mail test sets up the client's SMTP configuration on its own and scans the SMTP sink's maildir itself. It duplicates what the screen tests already do for mail. When the sink or the configuration row changes, two places have to be kept in step. The mail tests should share one way of pointing the client at the test SMTP sink and of reading back what it received.

Right now ComprobanteIsMailedWithItsXmlAndMarkedSent clears dbClientConfiguration and inserts a 'Pruebas' row pointing at 127.0.0.1 on the SMTP_PORT environment variable. After SendByMail it reads every file under the "new" folder of SMTP_MAILDIR and takes the last one containing Tag & "9.xml". ScreenTest already has MailServer, which does the same DELETE and INSERT, and Mails(text), which returns the received mails containing the text. Both are Protected Shared, so only ScreenTest subclasses can reach them. DalvatixTests is not one of them, and that is probably why the logic was copied.

I'd rather widen those two helpers to Friend Shared than make DalvatixTests inherit the abstract ScreenTest. The inheritance is probably tied to UI screens and would carry their baggage. A separate shared module would split the helpers from the screen tests that use them. The existing subclass calls still compile with Friend. The test then calls ScreenTest.MailServer() and ScreenTest.Mails(Tag & "9.xml").Last(). It is worth checking that the ordering matches the old Last over directory entries. Last still throws if no mail mentions the attachment, which keeps the failure loud. The assertions stay the same: the recipient appears in the mail and the comprobante comes back marked IsSent.